The global search window registers click handlers on spawned history and grid items by calling `.gameObject` on values that are already GameObjects. The redundant hop adds noise and confuses readers about types. The wiring should read plainly and behave exactly as it does today.

In `UIGlobalSearch`, history entries and grid children are instantiated into `resourceGameObject`, reparented, and then passed to `UIEventListener.Get` via `resourceGameObject.gameObject`. The name and its use suggest it is already a GameObject. On a GameObject, `.gameObject` just returns the same object, so the call is a redundant property access. It implies a Component where there is none. I plan to pass `resourceGameObject` directly in both places, `HistoryChildEvent` and `GridChildEvent`. The handlers and the listener target stay the same, so clicks should behave identically.

The same pattern also exists in `UIArtWorkList`, `UIIdeaLibrary` and `UIHome`, and in the `GameUtility.FindDeepChild` calls in `UICollection` and `UIMyArtWorkList`. I'll clean those up together so the convention is consistent. The one risk is a variable that is really a Component, since dropping `.gameObject` there would either fail to compile or bind a different overload. I need to confirm each variable's declared type. A quick check that clicking a history item and a grid item still fires its handler is enough.